Every dark-themed dialog builds its OK/Cancel pair by hand: it creates both buttons, adds them to the form, and sets AcceptButton and CancelButton, all in the same repeated lines. The task is to give this wiring a single shared definition so each dialog only states its buttons and any OK handler, and so Enter/Escape behaviour cannot drift from one dialog to the next.

In the pressure-alarm dialog today, the constructor makes btnOk with DialogResult.None and btnCancel with DialogResult.Cancel using DarkDialog.WideButton. It hooks btnOk_Click, adds both buttons, and sets AcceptButton and CancelButton. The same five or six lines appear in many dialogs, with the positions, the captions, the button factory (WideButton or FlatButton) and the OK handler changing. I want one DarkDialog helper that takes the form and two ready-made buttons, adds them, sets accept and cancel, and returns the OK button. Returning that button lets each caller attach its Click handler as a one-line chain, or keep it in a variable when it also sets ActiveControl.

The button factories stay as they are, so each dialog still picks its own positions and DialogResult. This matters because this dialog keeps DialogResult.None and closes from btnOk_Click. Other controls that were added to the form in the same batch, such as btnBrowse, must now be added on their own. A test should check that the helper adds both buttons and sets AcceptButton and CancelButton. It should also check that the returned button is the OK one.